The Version7 test class also checks the check-digit routines: EAN-13, GS1-128 and the Spanish bank-account digits. Those checks should leave this class, which then covers only the Version7 behaviour around it, such as lot calculation, as part of a wider regrouping of the test suite.

Right now `Digitos_De_Control` sits at the end of `Version7Tests`, right after the `Calcula_Lote` assertions. It checks several things:
- `Ean13` completes twelve digits, recomputes a wrong last digit, and pads a short code to 13 digits. Non-digit text comes back unchanged.
- `Es_Ean128` accepts a code starting with a valid GTIN-14, with or without parentheses. It refuses a bad check digit and a bare EAN-13.
- `Bco_Dig` gives "45" for the sample account and an empty string when the input has a letter.

The same reorganisation touches other classes. Path and read-only tests leave `StartTests`, and the delivery-note test leaves `ScreensTests`. `AdministracionTests` drops its private `Raiz` and now calls `ScreensTests.Raiz`, so that helper in `ScreensTests` has to be reachable from `AdministracionTests`.

I take the test out of this class completely rather than split it up, so `Version7Tests` ends after the lot test. Before I do, I need to confirm where these check-digit cases end up, probably a test class of their own. Otherwise the edge cases lose their coverage: padding, recomputing a wrong digit, refusing non-digits, and the empty result from `Bco_Dig`. If they move, they should keep exactly these inputs and expected values.